In ToBytes, the start of the table data is written out as the same header-size arithmetic in three places, and nothing says that each table's offset is measured from that point. Make this readable and hard to get out of sync, without changing the bytes produced.

Right now ToBytes spells out 24 + 8 * n + 4 three times. It is the starting value of the total length, the first write position, and the base subtracted when each table's offset goes into its index entry. The numbers are not explained. A reader has to work out that 24 is the fixed header, 8 * n covers the index entries, and the extra 4 comes after them. Every copy has to match. If someone edits one copy and not the others, the offsets stop lining up with the data and nothing complains.

I'll compute the value once as tablesStart and use it for the length, the position and the offset base. I'll add a comment saying offsets count from the first byte after the index CRC. Pulling this into a shared helper or constant would be too much, because n depends on the table count and the value is only used inside this method. Output must stay byte-for-byte the same. A test should serialize a database with several tables and check that each index entry's offset plus tablesStart points at that table's bytes. It should also check that the first table's offset is zero and that the result matches what the current code produces.